The ping-range scanner's private list of found addresses is named _foundedAddreseses, a misspelling that makes the code awkward to read and search. The scanning loop also copies currentAddress into a local, addr, that adds nothing. I want these cleaned up so the field has a sensible name and the loop uses one variable for the address it pings and records. Behaviour must not change. The public FoundedAddresses property keeps its name, so callers are unaffected.

RangePinger keeps the responsive hosts in a private List<IPAddress> with a garbled name. It is read through the FoundedAddresses property, cleared when a new scan starts, appended to in AfterAdding, and appended to in ThreadFunc after a successful ping. In ThreadFunc, currentAddress is copied into a local addr just before ping.Send, and that local is used only for the send and the Add. Nothing here is broken. The name is just hard to read and easy to mistype, and the extra local makes a reader wonder whether the two values can ever differ.

I'll rename the field to _foundedAddresses at each use: the declaration, the property getter, the Clear in the scan-start method, the cast-and-add in AfterAdding, and the Add in ThreadFunc. In ThreadFunc I'll drop addr and pass currentAddress straight to ping.Send and _foundedAddresses.Add. Nothing touches currentAddress between the copy and those two calls, so it is the same value. I'm leaving the public FoundedAddresses property alone because renaming it would break callers. The misspelled delegate type TestingAdressDeligate also stays, since it is public and a separate concern. The guard that checks _thread == Thread.CurrentThread before adding stays exactly as it is, so an older scan thread still cannot write into a newer scan's list.

The field is private, so the rename can't reach outside this class. I still need to search the project for any reflection or string references to the old name. There is nothing new to test. Existing scan tests or a manual scan should show the same FoundedAddresses contents before and after.